Several mission scripts don't compile against the message API. They call AddTimedMessageToQueue, AddStaticMessageToQueue and AddInputMessageToQueue without the trailing callback or timeout arguments. They also pass message IDs through names such as TutorialMessagePriority, MessageCategories and HUD2.MessageEvents. The missions need to build and show their start, success and fail messages. Short calls should work when no callback or timeout is needed.

Today all three queue methods require every argument. AddStaticMessageToQueue wants msgID, icon, text, timeOutEventually and callbackOnTransitionOff. AddTimedMessageToQueue wants a MessageEvent after upTime, and AddInputMessageToQueue wants callbackOnInput. Missions such as the untouchable-planet and orbit-fixer ones call these with four or fewer arguments, for example a timed message with just 8f, or a static message with no flag. Those calls fail unless I give the parameters defaults. I'll default the callbacks to null and default timeOutEventually on the static variant to false. That matches what the explicit static and timed callers already pass, so behaviour for them doesn't change. I'm leaving timeOutEventually on the input variant required, because callers pass true there. Overloads would also work, but optional parameters are less code and keep one path into the Message constructor.

The msgID arguments use enum or constant names that probably no longer resolve. I'll replace them with 0 in the mission files, including the MonitorDestruction calls. I need to check that nothing dispatches on these IDs. Otherwise collapsing them to 0 could merge callbacks. A compile of all mission scripts is the main check. A test should confirm that a timed message with no callback still expires and triggers no transition-off callback.